The module tests are order-dependent. Several tests change settings on the simulated module and leave them changed: threshold, shutter, BG and lens, smoothing, photo mode, region gain, mask and CMOS mounting mode. Whatever test runs next starts from the previous test's leftovers instead of the module's defaults. When tests are reordered, run alone, or new ones are added, expected values such as the readbacks from Module.Query can silently differ. Each test should hand the module back in the state it found it, so every test starts from the same known baseline.

Each test opens a form with App.Start, drives controls, and checks both the status message and what the module reports through Module.Query. App.Stop closes the form. The module's state seems to outlive the form, probably because it is shared across the test class, so a change made through a control stays in effect for later tests. The threshold test leaves th at 77. The pixels-threshold test switches the shutter checkbox on and leaves it that way. The BG/lens test leaves both checkboxes on and the smoothing value at 8. The photo-mode, region-gain and mask tests each leave their feature enabled. The CMOS test ends by re-selecting front-ceiling and expects Get CMOS to report D/C :1 ,F/R :1.

The cause is that nothing undoes those changes. I could reset the module centrally, in a fixture or in App.Start. But I would first have to check whether the module can be reset at all, and a central reset would hide which test mutates what. Undoing each change at the end of the test that made it is more direct. It also goes through the same UI path that made the change, so the module receives exactly the commands a user would send. For th I set the value back to 50, which is the module's own default. For checkboxes the helper Toggle flips them back off. For smoothing I set sm back to 6, which I take to be its starting value; I should confirm that against the form's designer default. In the mask test, the mask buffer filled earlier should probably be zeroed with Array.Clear over its 8 bytes before the mask checkbox is toggled off. That way a later use of that buffer does not see the pattern.

The CMOS test needs different handling. Re-selecting front-ceiling at the end leaves the module in a non-default mount mode. I reorder the modes so front-desktop (D/C 0, F/R 1) comes last in the loop, and I drop the extra selection. Every mode is still exercised and checked. The Get CMOS assertion then has to expect "0=OK: 64 Get CMOS >> D/C :0 ,F/R :1". That reading also shows the test ends in the default mode.

The restore steps sit at the end of each try block, after the assertions. So they run only when the test's checks have passed. That is the case that matters for keeping later tests independent, and a failing assertion is already reported on its own. No production code needs to change; this is confined to the tests.

Afterwards, each test should pass in isolation, in any order, and when run repeatedly. The existing assertions against Module.Query already pin the module values, and the CMOS Get assertion pins the final mode. A useful check is to run the suite in reverse or shuffled order and confirm nothing depends on a predecessor's leftovers.